The horizontal and vertical text-alignment enums nested in FTComponent.ComponentGraphics have opaque names that say nothing about what they hold. Every place that positions labels, computes notification points or reads and writes alignment attributes has to be read closely just to tell which enum is horizontal and which is vertical. The same goes for the nested type under LayerInfo that holds the gradient direction. I want these types to have clear, paired names throughout the project so the placement code reads on its own. Alignment results, label positions and saved files must not change.

In this file, label placement picks a horizontal and a vertical alignment and passes both to the FTTextBox constructor. Horizontal alignment starts at Center. It takes label.halign when that is non-zero. Otherwise it follows the sign of label.x_offset: a negative offset gives Right and a positive one gives Left. Right and Left then shift origin.X by half of ownerExtent.Width, depending on the offset. Vertical alignment starts at Center and takes label.valign when that is non-zero. Otherwise, when y_insert is non-zero, it becomes Bottom or Top from the sign of label._f512_. Bottom lowers origin.Y by half the height. Top raises it by half the height plus label.height. A positive rotation then forces Left and Top for the text box, but only after the origin has already been moved. For line labels, line._f353c_ returns an out alignment, and the text box gets Center and Top.

All of this logic is typed as _f3623_ and _f3624_. The code can only be followed because the member names Left, Right, Top, Bottom and Center carry the meaning. Which enum is horizontal has to be inferred from its members. The same two types appear in GetNotificationPoint's out parameters, in WriteHAlignAttribute, and in ReadHAlignAttribute and ReadVAlignAttribute. The gradient direction enum has the same problem: it sits under LayerInfo._s2d_, whose name is also unclear.

I'll rename the types themselves to TextAlignHor and TextAlignVer, and the LayerInfo nested type to LayerPrimitive. A using alias per file would only hide the name locally and leave each file spelling it its own way. Reworking the enums into one flags type would change their values and their comparisons. A plain rename keeps every member name and underlying value as it is. That matters because the label code compares label.halign and label.valign against 0 to mean "unset". I'll keep GratientDirection with its current spelling to keep this change to type names only. Other opaque names here, such as _f512_, _f353c_, _e191_ and _f2dd3_, stay untouched for the same reason.

The file format should be unaffected. The writer emits TagLeft, TagCenter and TagRight. The reader compares against the ATTR_VALUE_TEXT_*_ALIGNMENT constants, not enum names. Gradient direction is written as degree strings from 0 to 315. I still need to search for any Enum.Parse, ToString or reflection use on these types, since that would tie behaviour to a type name. Member names don't change, so member-level string use is fine either way.

Every reference has to move together or the build breaks. That covers the declarations inside ComponentGraphics and LayerInfo, the FTTextBox constructor parameters, and the halign and valign fields on the label type, which are assigned straight into these locals. It also covers _f353c_'s out parameter, GetNotificationPoint, the XML reader and writer, and any remaining callers across the project.

The compiler is the main check. A clean build with no leftover references to the old names shows the rename is complete. Beyond that, tests should pin down the label placement results. A negative x_offset with no explicit alignment should give Right and the expected origin shift. A positive _f512_ with a non-zero y_insert should give Top with the extra label.height added. A positive rotation should still yield Left and Top on the text box. An XML round trip of horizontal and vertical alignment, plus each gradient direction, should produce the same attribute strings and read back the same values as today.